Successful trade API calls come back with nothing filled in. Only errors reach the caller, so the rows the counter returns (entrust numbers and the like) never land in the reply's result list or response. Callers need those values populated from the counter's columns.

Right now the method only checks result.ErrorCode against S_OK and, on failure, calls reply.SetError. When the call succeeds it returns the reply untouched, so reply.Result stays empty and reply.Response keeps whatever it held before, even when ResponseData carries result sets. I want to read every row of the first result set into a new TResponse and add it to reply.Result, then set reply.Response to the first row, falling back to the existing value if there are no rows. The counter names its columns in snake case, such as entrust_no for EntrustNo, so I turn each property name into that form rather than keeping a hand-written map for every response type.

I take only writable, non-indexed properties, and I pass the property type to rows.Get so the value arrives already converted. A null value leaves the constructor default in place, which keeps defaults like AssetProp = 'B'. ApprovalAmount probably needs to become int so it matches the counter's data. A test should check that a multi-row set fills Result in order, that Response is the first row, and that an empty or missing set leaves both untouched.